Several game rules misbehave. Six-player games report the wrong team mode: three pairs are called three-versus-three and two triples are called two-versus-two-versus-two. Three-versus-three also cannot be started offline. In Ludo, a move onto a locked lap cell fails with an "invalid data" error instead of capturing like a normal cell. In Mensch, a player who finishes with a six passes an extra throw to the next player. A player who has already finished and then leaves can end the game early or be ranked twice. Each rule needs a test.

I start with the group modes. `GetGroupMode` maps two players per team (other than the four-player, two-team case) to ThreeVsThree, and three players per team to TwoVsTwoVsTwo. Those labels are swapped. Three pairs is TwoVsTwoVsTwo and two triples is ThreeVsThree. The offline launcher has no ThreeVsThree case, so that mode throws "invalid data - group mode". I swap the two assignments and fix the doc comment. The launcher gets a ThreeVsThree branch that alternates groups with `i % 2`, the same as TwoVsTwo, which gives two teams of three with six seats. To pin this down, I add a theory that builds six robots with groups 0,1,2,0,1,2 and then 0,1,0,1,0,1 and checks the reported mode for each. A flow-level test that plays a six-AI ThreeVsThree game to the results screen checks that the teams come out as odd and even robots.

Next is the locked cell. `LudoGame`'s switch over `LapCellType` handles only Normal and Safe. Anything else hits the default branch and throws. A Locked cell should resolve arrivals exactly like a Normal one: a friendly piece stacks, and an enemy piece is captured. So Locked falls through to the Normal case, and I update the exception text to list the three valid types. To test it, I turn the existing capture test into a theory over Normal and Locked. Before the game continues, I set the target lap cell's type. That needs a `Cells` accessor on `SeatedLudoGame` that exposes the protected board.

The Mensch bug is harder to see. When the current player finishes with a six, the game takes the branch that calls `GoNextPlayer`, but `state.CurrentPlayerHasReward` is still set. The next player then probably inherits the bonus throw. Clearing the flag right before `GoNextPlayer` fixes this at the place where the turn actually passes, instead of in every rule that sets it. The related Ludo case is the fourth piece reaching the last end-row cell. That arrival wins the game, so it should not grant a reward at all. I add a check that the last end-row cell holds fewer than four pieces before setting the flag.

For the test I write a helper, `FirstWinsWithASix`. It seats three robots on the classic four-player board with player 0's pieces at steps 41, 42, 43 and 34, and moves the other players' first pieces to step 5. The dice are fixed at 6, 1, 1, so player 0 finishes with its opening six. The test waits for three throws and asserts they are exactly (0,6), (1,1), (2,1). A leaked reward would put a second throw by player 1 into that sequence.

Last is kicking a player who has already finished. The end-of-game check counts a team as kicked even when that team has already won. Removing such a player can then make the game believe too few teams remain. Later, `state.Winners.AddRange(state.KickedPlayers)` appends the kicked winner again. I exclude won teams from the kicked count and add only kicked players who are not already winners.

The test reuses the helper and waits for the first finish. It kicks player 0 and asserts that the game does not end within the timeout. Then it kicks player 1, expects the game to end, and pins the final order as ids 0, 40, 20. That order covers both the no-early-end rule and the no-duplicate rule. Separately, the AI's danger lookup for the next position needs wrapping modulo `boardLength`, because it currently passes `piece.Position + dice` unwrapped.